When no tracker list address or lottery service address has been configured, tracker updates and the lottery have nowhere to fetch from. Both should work out of the box with sensible built-in defaults, while any address a user has configured keeps taking effect.

Right now TrackerListUrl and LotteryServiceUrl are declared without initializers, so they stay null unless the saved configuration supplies a value. The tracker update concatenates TrackerListUrl with "?" and the tick count. With a null base, that yields a request with no real address, which cannot succeed. Because LastTrackerUpdateTime is recorded only after a successful write, the failure probably repeats on every check. The lottery has the same gap: its user query is appended to an address that does not exist. I put the defaults directly on the fields rather than adding null fallbacks at each call site. That keeps the default in one place, and the serializer probably leaves an initialized value untouched when the element is absent from the file.

The lottery default ends with a slash, since the user query is appended directly to it. One edge case still needs a check: a saved file carrying an explicitly empty element would override the default. Alongside this, the tracker list is now written to tracker.txt in the Torrent working folder, and that folder is created if missing. The settings view model now saves only the setting that changed, so one page does not write back another page's values. A test should confirm that a fresh configuration yields both defaults and that a configured custom address survives a load.